RevaluationRepair no longer matches the current domain vocabulary. It resolves control accounts by names such as StockRevaluationGain and CostOfGoodsSold. It filters sales invoices by SalesInvoiceStatus values that have been replaced by the shared document status, so it probably no longer compiles. The revaluation repair has to keep working: post the gain and COGS corrections and skip cancelled or draft sales.

Right now the repair resolves its gain account with ControlAccountType.StockRevaluationGain and its COGS account with ControlAccountType.CostOfGoodsSold. When it gathers non-consignment sales lines for the product, it excludes invoices whose status is SalesInvoiceStatus.Voided or SalesInvoiceStatus.Draft. The report queries being moved at the same time now use DocumentStatus.Cancelled and DocumentStatus.Draft for invoice status. So the domain probably uses one DocumentStatus enum across documents, and the control account members are probably named InventoryRevaluationGain and Cogs. I'll point the repair at those names.

This is a rename, not a change in behaviour. "Voided" maps to "Cancelled", and Draft stays excluded. The Inventory and OpeningBalanceEquity lookups already use names I'm not touching, so I leave them as they are. I still need to confirm that the enum members exist under exactly these names. I also need to check whether DocumentStatus has other states that should be excluded; I'm keeping the filter to the same two exclusions. A test should revalue a product that has one cancelled invoice, one draft invoice and one posted invoice. It should check that only the posted line feeds the COGS correction and that the gain lands on the revaluation gain account.